The mission goal classes (Exit, Health, Time, Points, Mow) fetch their localised title, brief, result, share and warning strings by storing each lookup in a throwaway local variable and then copying it into the out parameter. It is verbose noise repeated across every goal and makes these small methods harder to scan. Tidy them so each one reads directly, with no change to the text players see.

In MissionGoal_Exit, OnGetTitleText, OnGetBriefText, OnGetResultText and the warning branch of the message method each call LocalisationFacade.Instance.GetString with a key such as "Goals.DefaultExitTitle". They put the result into a local (title, brief, achieved, fail, exitMessage) and then assign that local to text. The local does nothing. The same pattern appears in the Health, Time, Points and Mow goals. In some of those, the local name locStr is declared again in sibling branches. That is legal, but it adds noise. I will assign the GetString result straight to the out parameter. I could pull the lookup into a shared helper on MissionGoal, but that adds indirection for a one-line call, so I prefer the direct assignment.

Behaviour has to stay identical. The keys must be the same, the branch conditions (_pIsAchieved, type == EMessageType.WARNING, the rate checks) must be untouched, and every path must still assign text so the out contract holds. I will leave the branches that format strings from session data alone. No new test is strictly needed. A quick check that each goal still returns the expected localised string for the achieved, failed and warning cases would confirm nothing shifted.